The bootstrapper UI code has small inconsistencies that make it harder to read and maintain. A busy-flag field breaks the file's underscore-lowercase naming. The field behind OrgTokenLabelVisible carries an unrelated "info label" name. Several log calls pass a constant message through string.Format with arguments the message never uses, or with no arguments at all. The execute-progress handler computes the combined progress twice. I want a cleanup of these spots with no change in behaviour, so the code says what it means and future edits don't trip over misleading names or dead arguments.

Right now the view model keeps its busy state in a field named _IsBusy. Every other backing field in the class is underscore plus lowercase, such as _repairVisible and _progressVisible, so this one stands out. The OrgTokenLabelVisible property is backed by _infoLabelVisible. Anyone searching for the org-token label's state would not find that name, and it suggests some other label exists. Renaming these to _isBusy and _orgTokenLabelVisible is a private change inside the class. I only need to update the IsBusy and OrgTokenLabelVisible accessors. The public property names stay the same, so bindings and callers are unaffected, and the raised property name "OrgTokenLabelVisible" is unchanged.

The log calls are the more misleading part. In OnExecuteProgress the suspended message goes through string.Format with e.OverallPercentage, but the format string has no placeholder, so the percentage is silently dropped. OnCacheComplete does the same with CacheProgress, and its message already hardcodes "= 100". The uninstall branch that logs the missing installed version calls string.Format with no arguments at all. The code seems to hint at another fix: adding {0} placeholders so the values actually print. I'm choosing not to do that here. This is meant to be behaviour-neutral, and the emitted log text should stay byte-for-byte the same. For OnCacheComplete, CacheProgress is set to 100 just before the log, so a placeholder would add nothing. I'll pass the literal strings directly to Bootstrapper.Engine.Log. None of these strings contain braces, so dropping string.Format cannot change the output. A stray brace would have made the original call throw.

In OnExecuteProgress the handler computes a local progress as (CacheProgress + ExecuteProgress) / m_phaseCount, compares it against Progress and Cancelled, then recomputes the same expression for the assignment. It all runs inside lock(this), so the inputs cannot change between the two evaluations. Assigning the local is equivalent and makes it obvious that the compared value is the stored value. OnCacheComplete keeps its own direct assignment, since it has no comparison.

The companion helper file gets matching tidying. The redundant (object) casts on RegistryKey.SetValue go away, since SetValue already takes an object. A temporary that is returned immediately goes away. A start-menu shortcut path variable misleadingly named appShortcutToDesktop is renamed for what it holds. The helper still gets the same Version passed to SetValue as before. Apart from those helpers, I should grep the project for _IsBusy or _infoLabelVisible in case partial classes or reflection reference them. As private fields they probably aren't referenced elsewhere, but I want to confirm.

There's nothing new to test functionally. A check worth keeping would confirm that the suspended, cache-complete and missing-version log messages produce the same text as before. Another would confirm that OnExecuteProgress still only increases Progress and does not update it after cancellation. Toggling OrgTokenLabelVisible should still raise PropertyChanged with "OrgTokenLabelVisible", and IsBusy should still round-trip its value.